Configuration types are handled as raw DIEnum.CONFIGTYPE_* integer constants. Their names (Upload, Download, Synchronization) don't match the names used elsewhere for the same connectors (QueueToFolder, Indexation, Sync). Code that branches on a configuration's type needs a typed, named set of values whose mapping to the stored integers is documented.

Right now a configuration's kind lives in configuration.Config_Type as one of the DIEnum.CONFIGTYPE_* integer constants. Nothing ties those integers together as one type, so every switch or comparison works on bare ints. The naming is also split. The constants say UPLOAD, DOWNLOAD and SYNCHRONIZATION, while the folder-facing code thinks in terms of QueueToFolder, Indexation and Sync. I want an enum nested in SharedFolder, DataImportConfigType, with each member set to the matching constant. Casting to and from the stored column then stays lossless, and the stored values don't change. A summary comment records the aliases so nobody has to rediscover them.

I prefer this to renaming the constants, which other code probably still uses. It also beats adding a second set of ints that could drift from the first. Because each member is defined from the constants, the two can't diverge. Callers that branch on Config_Type should move to the enum; that still needs a look. A test should cast each DIEnum.CONFIGTYPE_* value to DataImportConfigType and back, checking the member name and that the integer survives. That covers all six: Generic, Mirovel, FolderToQueue, Upload, Download and Synchronization.